The opportunity panel no longer builds against the current shared model and services. The field-type enumeration it switches on uses different member names now, and the helpers it calls to record a stage change and to look up a stage in the value table take different arguments. Other client screens are being brought into line with the same model. This panel needs the same treatment. Saving an opportunity's fields and changing its stage must behave exactly as before: the same values written back, the same history entries created, and the same state chosen for the new stage.

When the panel saves, it walks the fields of the block and switches on each control's TipoCampo to decide how to write the value back onto the oporcli. Autocompletado copies the text of the autocomplete control. DateTime copies the nullable date, except for txtFechaEnCurso, because CambiarEstadoSegunEtapa stamps fechaEnCurso itself. TimePicker only stores FechaHora, as an integer built from the time text. CampoColor converts the picker's color to a Delphi integer for backcolor. MultiComboAutocompletado just reads the text. When the stage changes, it calls CrearActuacionDesdePredefinida and CrearActuacionHistorialCampo with the raw campoBloque and passes AppContext.AppContext.ContextoUsu to the first one. CambiarEstadoSegunEtapa calls ServicioComun.buscarCombovalores with a trailing null.

All of these now fail against the model. The TipoCampo members are lower-case or renamed: autocompletado, fecha, tiempo, color and ComboseleccionMultiple. The other client screens already use texto and ComboseleccionMultiple from the same enumeration. Both actuación helpers now expect an IdCampos rather than the opportunity-specific field enum. The predefined one no longer takes the user context, so it probably resolves the context on its own. buscarCombovalores no longer has the extra optional argument.

I will map each case label to its new name one for one and leave every case body untouched. That way the write-back rules, the txtFechaEnCurso exclusion, the FechaHora special case and the color conversion stay exactly as they are. For the helpers I will convert campoBloque to IdCampos through int. I am not adding an overload that accepts the panel's own enum. That would keep a second path into the history code just for this caller, and the other screens are moving to the shared types too. The catch is that the cast assumes the numeric values of CamposFichaOportunidad line up with the matching IdCampos members. I still need to confirm that for the stage field, or the history entries would be recorded against the wrong field. Dropping the context argument also needs a look at how the helper now obtains the user, so the entry is still attributed correctly.

A few edges matter. The stage branch only runs when nuevaEtapa differs from oportunidad.etapa, so no entries are written when the stage is unchanged. In CambiarEstadoSegunEtapa, a stage missing from the value table still falls back to ESTADO_DEFECTO. That must hold with the shorter lookup call, so I should check that the removed null was really the default and was not filtering anything. The ComboseleccionMultiple case still only reads the value into a local and does not write it back. I am not changing that here.

A test should change an opportunity's stage and check two things: both the predefined actuación and the field-history entry exist, and both carry the field id for the stage. Saving again without a stage change should create neither. Separate checks should cover each field type: the autocomplete text, a date other than txtFechaEnCurso, FechaHora stored as an integer, and backcolor from the color picker. The last check should pass a stage that is missing from the value table and confirm the resulting state is ESTADO_DEFECTO.